Two problems in the networked object's client-side motion handling. First, the extrapolation flag reports the wrong thing: it is true while the shown pose is still behind received data and false when it is actually predicted past the newest snapshot. Second, objects with no LOD controller crash during snapshot reconciliation. The flag should be correct, and objects without an LOD controller should still snap on large corrections.

IsExtrapolatingPosition currently returns true when _targetSnapshot.timestamp is greater than GameState.SimulationFixedTime. Its own doc comment says extrapolation means the object is shown ahead of the newest snapshot. That is the case when the simulation clock has passed the target snapshot's timestamp, so the comparison is reversed. I flip it to timestamp < SimulationFixedTime. When the two are equal it still returns false, which fits: we are exactly on received data. Any callers that gate prediction behaviour on this flag probably behave differently afterwards, so those still need a look.

In the reconciliation path, the snap check reads _lodController.LodLevelLogical with no null check. An object without an LOD controller throws there. I treat a missing controller as "below the collision-disable threshold", which means a correction with sqrMagnitude > 36 that is not from a fake snapshot snaps through RepositionObjectImmediately. I chose snapping over blending because an object without LOD management is presumably fully active. Tests should cover the flag on both sides of the clock and at equality. They should also cover a null-LOD object with a large real delta that snaps without throwing, and the same object with a fake snapshot, which blends.